The Form4 and Form5 default-instance properties in the My forms class each repeat the same "reuse the window until it is closed, then create a new one" logic. The duplication should go, so that adding another form means one line, with no change in behaviour.

Today each property getter, Form4 and Form5, checks whether its backing field m_Form4 or m_Form5 is null or IsDisposed. If so it assigns a new instance, and then it returns the field. The bodies are identical apart from the type and the field, so every new form needs the same block copied again, and a copy could drift. I want one private generic helper that takes the backing field by ref and is constrained to Form with a parameterless constructor. The constraint lets it read IsDisposed and call new T(). That needs a using for System.Windows.Forms. A ref parameter is what lets the helper write the fresh instance back into the static field. Passing the value and assigning the result in each getter would bring back some of the repetition.

The existing comment about mirroring VB's My.Forms belongs on the helper now. Behaviour must stay exact. A disposed window is replaced, and a live one is returned unchanged. A test should read a property twice and get the same object, then dispose that object and read again to get a new, undisposed one.